For roof plants that use a profile mounting system, the maximum horizontal overhang and the maximum vertical anchor spacing should follow the actual gap between the anchor rafters. In this layout routine they do not, so plants get limits that ignore the roof's real rafter spacing.

This routine collects the rounded anchor rafter positions in `add`, ending with the last rafter, and then lays out the plant. It never uses those positions to set `mountingData.MaxExtensionHori` or `MaxAnchorDistanceVert`. The sibling routine has the same kind of rule, but it runs right after `tempPositions` is created, while the list is still empty, so the rule never takes effect there. I am putting the rule here after `add` is complete, and moving the sibling's rule to after its list is filled, so both routines behave the same way.

The rule takes the gap around the middle of the list. With two entries the index has to be 0, because `floor(2/2)+1` would go out of range. With three or more entries, `floor(n/2)` and the next index both stay in bounds. The overhang is 15%, 25% or 50% of the gap, with breaks at 1.0 and 2.0. The vertical spacing is only overwritten when the gap is positive. The rule applies only to `RoofMountingProfileSystemProperties` and only when there are at least two rafters. Tests should cover the two-rafter case, an odd and an even count, each of the three bands, and a non-profile system where the values stay unchanged.